The gateway layout code in the Bus Navigator ControlDesk interfaces is hard to read and maintain. Parameter names carry typos such as "disaplayText", one overload of the static text helper names a parameter like a member field ("m_TRCPath"), and raw values like the white font colour 0xFFFFFF and the 128-character layout name limit are written inline in several places. Instrument sizes are also cast to short even where that seems redundant. I want these cleaned up so names are spelled correctly, each shared value is defined once, and the generated layouts look and behave exactly as they do now.

The static text helper has two `GetStaticTextInstrument` overloads. Both add a "Virtual Instruments:StaticText" instrument to the layout, align it, set its text from the first parameter, apply bold and a font size of 8, and set the text colour to 0xFFFFFF when `hasWhiteColor` is true. The first parameter is spelled `disaplayText` in both. In the second overload the TRC path parameter is called `m_TRCPath`, which reads like a member field and does not match the first overload's `trcPath`. Further down, `GetUpdateMsgLayoutNameOnLength` checks whether a message layout name is longer than 128 characters. If it is, it keeps the part from the first "#" onward and shortens the front so the whole name fits in 128.

None of this is broken, but it causes friction. Typos in parameter names show up in IntelliSense and spread through copy and paste. A field-style name on a parameter invites confusion with the real `m_StaticText` field. The literals 0xFFFFFF and 128 say nothing about their meaning, and 128 appears twice in one method, so the two uses could drift apart. The sibling files have the same kinds of problems: `UpdateHorizontalPostion`, `AddCustSelectioBoxInstrument`, `m_AttListECUAddress`, `InstumentWidth`, and an inline `(uint)14215660` background colour. I want all of these fixed together so the gateway code is consistent.

I will rename the parameters in place. They are local to each method, so callers are unaffected. For the literals I will use named values on the shared `Utils` class instead of private constants in each file. The white font colour and the layout name limit are not specific to this helper, and the layout background colour in the other file belongs in the same place. One definition keeps every caller on the same number. The names must be mnemonic, and their types must match what they are assigned to. The colour has to go into `m_StaticText.Color` without a cast, and the length has to work both in a comparison with `Length` and in the `Substring` arithmetic. Its value must be exactly 128, and the colour must be exactly 0xFFFFFF, or the truncation and the rendering will change.

The `(short)` casts on `instDetails.Width` and `instDetails.Height` in the `layout.Instruments.Add` calls look like noise. I can only drop them if those `GWInstrumentRow` columns are already typed as short. If they are int, the call will either fail to compile or pick a different overload. I still need to check the dataset definition and update it if necessary. The other call sites that pass these sizes also need a look so they stay consistent.

The renames in the other files are mechanical, but they need care. `UpdateHorizontalPostion`, `AddCustSelectioBoxInstrument`, and the `InstumentWidth` enum are referenced from several classes, so every reference has to move together. In `AddInstCustomPosition`, the parameters currently shadow the `m_ArrListECUNames` and `m_AttListECUAddress` fields. Renaming them to `arrListECUName` and `arrListECUAddress` removes that shadowing. The method must still pass the parameters on, not the fields. `GetLayoutName` can return the lowercased name directly.

Tests should confirm that behaviour does not change. For name truncation, a name of exactly 128 characters should come back as is. A longer name containing "#" should come back exactly 128 characters long and keep its "#" suffix. Static text created with `hasWhiteColor` should have colour 0xFFFFFF. Instruments should keep the width and height from their row. A new layout should keep the same ambient background colour as before.